The main window's jobs need to run in tests without anyone clicking: adding and removing admins, and starting and stopping the server through the window. Today the admin list can only be changed through the Add and Remove button handlers, which read from text boxes, the level combo box and the list selection. Also, the once-a-second status report from the server thread waits on the window, so when the window isn't pumping messages (a headless test, for example) the server thread can hang. The wanted outcome is that tests can drive both jobs directly and the server thread never blocks on the UI.

Right now `Report` runs on the server thread every second and pushes the status text to `label_status` with `Invoke`. `Invoke` blocks until the UI thread runs the delegate. In a test the window is constructed and its handle exists, so `IsHandleCreated` is true, but probably nothing is pumping its message loop. The server thread would then sit in `Invoke` forever, and stopping the server from the test would probably hang too. Even in the real app, a stop that waits on the server thread while that thread waits on the UI looks like a deadlock risk. Switching to `BeginInvoke` queues the update and returns at once. The lambda already re-checks `Settings.ServerRunning` when it runs, so an update that lands after a stop doesn't overwrite the label. If the handle is gone, the existing empty catch still swallows the exception.

The admin handlers combine two things: reading and validating the controls, and changing `Passwords.Items`. I want the list change callable on its own with plain arguments. That means a name, a password and an `AdminLevel` for adding, and an index for removing. The handlers keep the checks: non-empty name and password, and a selection present. After those checks they only forward to the new methods and, when adding, clear the text boxes. I could have had tests poke values into the text boxes and call the click handlers, but that couples them to control state and the combo box index. Plain methods are clearer.

The copy-and-replace pattern has to survive the split. The server thread reads `Passwords.Items` on #login, so the list is copied, changed, and assigned back whole rather than mutated in place. `Passwords.Save()` and `SetAdminValues()` follow, as before. The doc comment explaining that belongs with the methods that now do the work. The new methods don't validate anything themselves: an empty name would be accepted, and a bad index throws from `RemoveAt`. Guarding against both is the callers' job, just as the handlers do it.

A test should construct the window, add an admin, and check that it ends up in `Passwords.Items` and is saved to the passwords file. It should then remove it and check that it's gone. Separately, starting and stopping the server through the window twice in a row should finish without hanging, and the port should stop accepting connections after each stop.